In the source option form, clicking the 且 (and) or 或 (or) radio button before any main-row zone has been chosen throws, because there is no zone to store the setting in. Choosing a filter mode early should simply do nothing until a zone is picked.

Both radio handlers write radio且.Checked straight into _zone.dataFilter.FilterIsAnd. _zone is only set once a main row has been clicked. If the form is opened and a radio button is clicked first, _zone is null and the handler dereferences it. The two handlers are written alike on purpose: each reads radio且, so FilterIsAnd always follows that button whichever one changes. I keep that. I only guard each write with a null check on _zone.

I could make the radio buttons disabled until a zone is chosen. But the guard is smaller, and it fits the idea that there is simply nothing to set yet. When a zone is clicked later, the form probably reloads the radio state from that zone's saved filter, so dropping the early click loses nothing. That still needs a check. The test should open the form, click radio或 with no zone chosen, and expect no exception. Then it clicks the row and confirms the list and radio state show the zone's saved filter.